The generator handles its time data inconsistently. The config-verify end time is parsed with the machine's current culture, while the start time uses a fixed culture. Because of that, the same date format can parse one value and reject the other, depending on locale. The file-ID timestamp is also UTC when it comes from the TOF key but local time when it falls back to "now." Results should be the same on any machine, whatever its locale and time zone.

Right now the test-time calculation calls DateTime.ParseExact with CultureInfo.CurrentCulture for EndTime and CultureInfo.InvariantCulture for StartTime, using the same configVerifyTimes.DateFormat for both. Under some cultures a format can accept one and reject the other, so the elapsed-time output depends on the host's culture. I'll switch EndTime to InvariantCulture. That matches StartTime, and the DateFormat plus the fixed "yyyy-MM-dd HH:mm:ss.fff" output format are clearly meant to be culture-neutral. Forcing both to CurrentCulture would move in the wrong direction. The file-ID stamp has the same kind of split. The normal path goes through Utility.FromUnixTime, whose result the existing comment says is UTC. The catch path assigns DateTime.Now, so the stamp's kind and value depend on which path ran. I'll change the fallback to DateTime.UtcNow rather than converting the Unix path to local, so the stamp is UTC either way. With those fixes the comments that describe each inconsistency are obsolete and go too.

For testing, the program runs in a child process. Start currently accepts only a LANG value, so it needs to take arbitrary NAME=value environment settings, such as a TZ far from UTC like Pacific/Kiritimati. The test should assert that the 14-digit stamp in the printed FileID falls within a few minutes of DateTime.UtcNow. It should also check that TestTime comes out as "90" for a 90-second log and that the formatted start and end times match the log.